When a music track is stopped and music is then switched off and back on in settings, the stopped track starts playing again, sometimes over the track that is actually current. A stopped track should stay stopped through a music off/on toggle. Only the track that was really playing should resume.

In stopSound, each music case (menu, beach, city, country, plane) stops its AudioSource and clears the matching isMusic…Playing field. It does not touch the matching play…MusicFlag. Those flags probably record which tracks should come back when music is turned on again, so turnOnMusic likely still sees the flag set for a track that was stopped on purpose and restarts it. The fix I have in mind is to clear the play flag alongside the playing flag in each of the five cases. Changing turnOnMusic to check the isMusic…Playing fields instead looks wrong, because turnOffMusic probably clears those too. I still need to confirm that in turnOffMusic before going with this. Effect cases stay as they are.

The test should stop music_Menu and then start music_City through playMusic. It then calls turnOffMusic followed by turnOnMusic. After that it asserts that music_Menu is not playing while music_City is. That checks both halves: the stopped track stays silent, and the track that was playing comes back.